When compiling with the "All" log level, compiler errors are written into the collected results, yet the compile is never reported as failed. Callers therefore treat a broken build as successful. With "All", a build containing errors should be flagged as failed, as it already is with "Error".

The logging switch on logLevel treats the "Error" case specially: when a message's State is CompilerResultState.Error, it sets _compileFailed. The "All" case prefixes each message with its State and appends it to _compilerResults, but it never touches the flag. The comment even states that only "Error" sets the failed flag. So the most verbose level records errors but lets the overall result read as success. Whatever reads _compileFailed probably decides the outcome from it, so "All" silently masks failures.

The fix is to add the same State == Error check inside the "All" branch and update the comment to name both levels. I am keeping the other levels unchanged, since the comment says they neither collect nor flag errors, and changing that is a separate decision. Warnings must not set the flag. A test should run a compile with "All" that includes an error message and assert the failed flag is set. A second case with only warnings should assert it stays clear, and the collected message list should keep its current format.